The create-shift dialog on the Scheduler page needs a complete form body. It should have a heading naming the selected template, a start-time input and an end-time input, each with its own validation message, and a line for any error returned on submit. The page should also carry the title "Scheduler". There is a second problem: after a failed attempt, closing the dialog and opening it again still shows the old validation messages and error text. Each opening should start clean, so users are not shown complaints about input they have not entered yet.

This page builds its render tree in C# with explicit sequence numbers. The create-shift dialog is shown when AddNewSchedule sets IsShowCreate and calls StateHasChanged. Nothing else happens on opening. The editContext that backs the form and the errorMessage field both keep whatever state they had the last time the dialog was used. The form body and the page title need fragments I can hand to the EditForm and to the title slot. I define them next to the other render fragments in the code-behind, so they follow the same builder conventions.

The stale messages come from reusing one EditContext. Validation messages stay tied to that instance until something clears them. A failed submit, or a parsing error on a time field, therefore survives closing the dialog. I considered clearing the validation message store, or calling MarkAsUnmodified on opening. Building a new EditContext over ModelCreate in AddNewSchedule is simpler and leaves nothing behind, and I reset errorMessage to an empty string in the same place. This only helps if the EditForm is given editContext itself rather than Model. I still need to check that in the part that builds the dialog. I also need to check what resets ModelCreate's times between openings, because this change does not touch them.

The form body, CreateFormContent, starts with a DataAnnotationsValidator so the model's annotations are enforced. It then shows a bd-title heading built from TemplatesSelected?.DisplayName. The null-conditional call means a missing template just leaves the name blank. Each time field is an InputDate<DateTime> with Type set to InputDateType.Time and a Thai ParsingErrorMessage, so an unparseable or cleared value produces a readable message. Value, ValueChanged and ValueExpression are wired by hand. ValueExpression is what lets the EditContext find the StartTime or EndTime field, and the ValidationMessage below each input uses the same expression in For. The errorMessage block is rendered only when the string is non-empty.

I use native time inputs rather than a script-driven range picker because they bind straight through the EditContext and need no JS set-up after a reset. That is why the shared HotFixRangePicker helper becomes a no-op. Existing callers can keep calling it without effect. OnValidSubmit and the footer's ตกลง button should both run SubmitCreate. The footer wiring lives outside this fragment, so I confirm it goes through SubmitCreate and does not bypass validation.

The sequence numbers run from 299 in this fragment. They must not collide with numbers used elsewhere in the dialog's builder. They stay fixed per source position, and the error block reuses the same numbers whether or not it renders, so the diff can match elements between renders. PageTitleContent is small: it adds the text "Scheduler" at sequence 2.

A test should open the dialog, submit with invalid or missing times so messages appear, then close and reopen. After reopening it should find no validation messages and no errorMessage text. It should also check the following:
- Valid times pass validation and reach SubmitCreate, and entering a time updates ModelCreate.StartTime or ModelCreate.EndTime.
- The heading contains the selected template's display name.
- The page title reads "Scheduler".